The scene header that the harness prints at startup should describe the track more fully. Today it reports a kart count taken from the race's configured car count. In multiplayer that figure says nothing real, because the number of karts depends on who joins the lobby. The header also never mentions that the waypoint route splits at a fork. I want the header to name the fork node. Single-player runs should report the karts actually in the scene, and multiplayer should say the lobby's players decide the count. The drive loop should also work when there is no simulated person or no HUD.

Right now the startup line reads its kart count from `s.Race.numberOfCars` and then lists laps, waypoints and item boxes. That count comes from configuration, so it can differ from what is actually spawned. In multiplayer it means little, because the karts come from the lobby. The HUD is learning to report which way each kart goes at the fork (the outer road or the off-road shortcut). The header should name the fork up front so those later lines make sense. I'll branch on `RaceMode.MultiPlayer`. That mode prints "the lobby's players", and other modes print `s.Cars.Count` karts. I'll add the branch node's name to the waypoint part. That relies on the scene exposing its fork node, which the scene builder probably has to provide, so I need to check that it is set in every mode before the header reads `.name`.

`Drive` takes a `RaceScene` it never uses. It only needs the person, the HUD, the `done` predicate and the time cap. I'll drop that parameter so the signature says what the loop depends on. I'll also make the calls to `person.Act()` and `hud.Observe()` null-conditional. That lets a caller step the host until a condition holds without a person acting, or without the HUD logging. I could instead add a separate bare stepping helper, but it would copy the loop and the cap logic. Allowing nulls keeps one loop.

The four callers in `Race` and `Multiplayer` still pass a real person and HUD and only lose the scene argument. Their behaviour is unchanged. Those methods still call `hud.Observe()` and `hud.Line` directly after `Drive` returns. So a null HUD is only tolerated inside `Drive`, not across a whole run. That is fine because `Run` always builds one. Note the loop order: `done()` is checked before the time cap. If the condition already holds on entry, `Drive` returns true without a single `Host.Step()`. If the cap is reached first, it returns false.

Tests should pin down the header text for a single-player mode (actual car count, fork node name) and for multiplayer (the lobby wording). They should show that `Drive` returns true once `done` flips and false when the cap passes. They should also show that `Drive` runs with null person and HUD without throwing and still advances the host. The multiplayer flow should still reach the lobby and list a server as before.